The view config for sub-lot record serial numbers still calls the view-configuration helpers directly on the config object: declaring the extra view group, assigning authorization, ordering properties and clearing commands. Elsewhere the project routes these calls through the `View` member, as in `this.View.OrderProperties(1)`. This file should follow the same form so it works alongside the other view configs being reworked. What it does must not change.

Today `ConfigView` calls `DeclareExtendViewGroup(SubLotRecordSnView)` directly and then runs `ConfigSubLotRecordSnView` only when `ViewGroup` equals that group. `ConfigListView` and `ConfigSubLotRecordSnView` call `AssignAuthorize(typeof(TaskReportViewModel))` and `this.OrderProperties()` on the config itself, and the sub-lot view also calls `this.ClearCommands()`. Property configuration in the same methods already goes through `this.View.Property(...)`, and other configs use `this.View.OrderProperties(1)` and `this.View.DeclareGroup(...)`. So the config-level forms are the odd ones out. They probably no longer resolve, or are being phased out, as the surrounding code is reworked.

I'll move each of these calls onto `View`, keeping the arguments exactly as they are. The group check, the `TaskReportViewModel` authorization and the command clearing keep their current meaning. I still need to check that `View` exposes `DeclareExtendViewGroup`, `AssignAuthorize`, `OrderProperties` and `ClearCommands` with matching signatures. A test should confirm that the list view still shows `Sn` and keeps its commands, that the sub-lot view shows no commands, and that both views stay authorized the same way as the report view.